The notification data object no longer builds. It still refers to enum members by their old lowercase names: the update status `unknown`, and the impact levels `critical`, `high`, `low` and `moderate`. The shared enums now use PascalCase names, and the old "high" level is now called "Important". The notification object needs to compile again against these enums. Each severity must still map to the same alert, warning or information presentation it used before.

Right now `NotificationPO` passes `ComplianceStatusManager.UpdateStatus.unknown` to its base constructor. It also switches on `SoftwareUpdateInfo.ImpactLevel` with lowercase member names. Critical maps to Alert, high maps to Warning, and low and moderate both map to Information. The enums behind these names have been renamed across the client. Other code already uses `UpdateStatus.Unknown`, `Missing`, `Conflict` and similar, so this file is one of the references left to update. I'll rename the references in place rather than add aliases or a translation layer. The rest of the client moves to the new names in the same way, and keeping two naming schemes would only hide later mismatches.

The one case that is not a plain casing change is `high`, which becomes `Important`. I need to check that `Important` really is the level that should produce the Warning presentation. Any level not listed still leaves `mNotificationType` at its default, as the comment says. A test should check all four levels: Critical gives Alert, Important gives Warning, and Low and Moderate give Information. It should also check that a new notification starts with the Unknown status. Other callers of these enums probably need the same sweep.